In this form's CheckInputs, the local flag is called `state`, which hides that it means "some field failed validation". That makes the inverted return hard to read. Rename it so its meaning is obvious, with no change in behavior.

CheckInputs walks every entry in _nameInputFieldController. For an empty field it marks the field with InputFieldErrorType.NullOrEmpty. For a Password-type field that fails IsValidPassword it marks PasswordMinChar. Either failure sets a local bool, and the method returns the negation of that bool. The bool is named `state`, so a reader has to work out that true means "an error was found", and only then does `return !state` make sense. The fix is to name the flag for what it records, `anyError`. Then the inversion reads plainly as "valid when no error". Other CheckInputs methods in the project get the same name, and some vague locals elsewhere are renamed too, so this keeps things consistent.

I could flip the flag's meaning and drop the negation instead. But that changes logic I have no reason to touch. A pure rename keeps the behavior exactly as it is. The loop still does not stop early, so every bad field gets its mark, and one field can get both marks. Nothing outside this method refers to the local, so no callers change. Existing tests of CheckInputs should pass unchanged. A useful test would check that it returns true only when every field is filled and every password is valid, and that all failing fields get marked.